The export tests only check part of the pipeline. A full run that talks to the analysis server first and then writes a Spectronaut-based Excel workbook is not tested end to end. The export tests need to run that path through the existing Spectronaut fixture and free-port setup, without copying them.

In MsReportTests, WriteSpectronautResult builds a folder with a condition setup file and returns the design path plus a ProcessingConfiguration pointed at a given server URI. FreePort opens a TcpListener on loopback port 0 to get an unused port. Both are private static, so only MsReportTests can use them. I want the export tests to start an AnalysisServer on a free port and take the same Spectronaut result. Then they set OutputFileName and LayoutFileName and check the Proteins sheet after the pipeline runs.

Copying these helpers into the export tests would let the two copies of the fixture drift apart. Moving them into a shared helper class would touch more code than needed. Making them internal keeps them inside the test assembly and leaves everything else alone. Nothing about how they behave changes; only their visibility does. The new export test should check that Execute returns true, and that the Proteins sheet holds the accession, the Ctrl_1 header and the value the server computed.